Several test classes each define their own helper for counting logged player lines, and each checks for a logged line with a hand-written EndsWith predicate. The copies differ slightly in how they match. Tests that call a lookup or the narration service directly belong with the game that uses them, or should go. I want one consistent way to check the log, so tests read alike and can't drift.

In HiddenObjectsTests, Count matches lines ending in a space plus the text. TrashTests does the same, TitleTests uses a bare EndsWith, and ForestWalkTests uses Contains. Presence checks are written inline as Assert.Contains(Player.Lines, l => l.EndsWith(...)). So the same question gets answered three ways. One shared Count and one shared Logged, reachable from every test class, removes the drift. HiddenObjectsTests still needs Count for "sound g1_bad_click" and "log: BadClick - BLOCK", and the "load level 01_scene_game" check becomes Logged. I still need to check that the shared matching suits every caller, especially ForestWalk's substring counts and Title's bare suffix.

PictureNamesGiveTheirNarrationElseTheApple only calls the static getSoundIdByName, which is not behaviour seen through play, so I drop it. The title test that calls ReadSound directly moves to Trash as ASecondWrongCanIsReadInsteadOfTheFirst. There, two wrong drops must each log their sound once, the plastic clip must still be playing and the paper clip must not, so the replacement rule is tested as the player hears it. The other test files that still carry their own Count need the same sweep.